Chart series drawing crashes when a series style has a Backdrop whose GraphicsBackdrop is null. The code sets properties on the graphics backdrop before it checks for null. A style with no graphics backdrop should draw without the fill and not throw. The same pattern appears in several chart renderers.

In this renderer, when seriesStyle.Backdrop is non-null, the code sets IsInvertedY on seriesStyle.Backdrop.GraphicsBackdrop right away. Once the bounding rectangle is computed, it sets IsInvertedY again and calls FitToRectangle. Only after that does it read GraphicsBackdrop into a local and test it for null before DrawPolygon. So the null check comes too late. If GraphicsBackdrop is null, the first assignment throws a NullReferenceException, and the check never guards anything. The early assignment is also redundant, because the property is set again before fitting.

My fix is to drop both early writes and move the IsInvertedY assignment and the FitToRectangle call inside the existing null check, working on the local backdrop. The order stays the same: invert first, then fit, then draw. I prefer this to an early return, because the line drawing after this block has to run either way. The other area and band renderers use the same pattern, including the IsLocked and InvertedY variants, and need the same reordering. A test should give a style a Backdrop whose GraphicsBackdrop is null and check that drawing completes, the line is still drawn, and no polygon fill is issued.